The project does not build. The weapon tables read gun fields by names that the gun list and pose list do not declare, such as the gun's weapon name, its look-alike and its pose. Make the names agree so the mod compiles again. Weapon ids and pose lookups must give the same results as before.

WeaponId and Pose in Tables read Guns.All[gun].Weapon. The gun table has no such element: its first column, which holds names like "M92F", is declared as Name. Like reads .Like and the converter reads .Id, but the table calls those columns Role and Art. Pose also matches on p.Weapon and p.Pose, while Guns.Poses declares them as Gun and Family. I could rename the column in Guns to Weapon so these readers stay as they are. I read it through Name instead, because the tuple already calls it that and the converter's loop also moves to gun.Name. I rename the other columns in Guns (Like, Id, Weapon and Pose) to the names their readers already use.

The values do not change, only the names, so Slug still turns "S&W M500" into s_w_m500 and saved ids stay the same. The Bursts and Bow names that the converter now reads still need a look against their declarations. A test should check that WeaponId(7) gives "re5gameplay:w07.s_w_m500", that Pose for the Flamethrower finds the Striker, and that a gun with no Poses entry falls back to Like.